The combat controller has several readability problems that make it easy to break. The Iai slash's bullet-clearing sweep hard-codes its pulse count, stagger, active window, lifetime, sweep angles and blade sizes as local numbers. Nothing ties them to the visual slash effect, so tuning the visual silently desyncs what the player sees from what actually gets cleared. The despawn-bounds corner variables are mislabeled (x and y are swapped in the names), and the shop title text entry has a misleading name. Clean these up with no gameplay change.

The method that computes the projectile despawn radius builds four corners from the timeline's despawn bounds. It takes the largest squared distance from the origin and returns its square root scaled by 1.05. The result is correct, but the names are wrong. The corner called topRight is actually (xMin, yMax), and the one called bottomLeft is (xMax, yMin). I want the names to match the coordinates: bottomLeft for (xMin, yMin), topLeft for (xMin, yMax), bottomRight for (xMax, yMin), topRight for (xMax, yMax). Because the result is a max over all four corners, the order of the Max calls doesn't matter and the radius stays identical.

The real risk is in the Iai slash-effect clear. The update loop carries its own constants: a 0.009s pulse stagger, 15 pulses, a 0.08s active window, a 0.20599999 lifetime, a sweep from -45 to 225 degrees, a sweep radius of 1.12 times the clear radius, and a blade thickness of 0.09 times the clear radius. Those numbers describe the same animation that the visual effect plays, but nothing links the two. The lifetime is an especially fragile literal. It is really 14 × 0.009 + 0.08, written out by hand. I'll read the frame count, frame delay, frame duration, start and end angles, and the two radius factors from shared constants on CombatEffectController. Then gameplay and visuals can't drift apart.

I'll derive the lifetime as (frameCount - 1) × delay + duration rather than copying another literal. Since it stays a const, those members have to be compile-time constants. I still need to check how CombatEffectController declares them and whether they already exist with matching values. I need frame count 15, delay 0.009, duration 0.08, angles -45 and 225, and factors 1.12 and 0.09. Any other values would change gameplay.

Renaming bladeThickness to bladeCollisionRadius describes what ClearEnemyProjectilesIntersectingIaiBlade uses it for. The pulse gating must not change. A pulse is skipped when its elapsed time is below zero or strictly greater than the frame duration, so a pulse exactly at the boundary still clears. The whole clear ends only once elapsed time is strictly greater than the lifetime.

The smaller cleanups carry no behavior. The baseTickBrut temporary appears twice, in the enemy-hit path and the boss-hit path, and only feeds fpSystem.AddHitChain, so I'll inline the product in both places. The one-letter p in the Iai cone check becomes projectilePosition. The practice-result panel button uses UiTextCatalog.StrongerShopTitle. The entry is being renamed to UpgradeShopTitle, so this call site has to follow, along with the meta hub screens that reference it. The localized strings stay the same.

For tests, I'd pin the despawn radius for a few asymmetric bound sets and origins to show it is unchanged. For the slash clear, I'd place a projectile at a known angle and distance and check that it clears at the same elapsed time as before. I'd also check that nothing clears once elapsed time exceeds the lifetime, which should still come out near 0.206s. A projectile just outside 1.12 times the radius should survive. A quick check that the practice panel still shows the shop title in each language would cover the rename.